The SoundManager's audio-source pooling code carries redundant noise: a needless cast after adding an AudioSource component and a temporary variable in GetSource that only holds the popped value. Tidy it so it reads plainly while pooling behaves exactly as it does now.

Right now CreateSource adds an AudioSource to the game object and then casts the result with "as AudioSource". The generic AddComponent<AudioSource>() already returns that type, so the cast does nothing. GetSource declares TempSource as null, makes a new source when Sources.Count <= 0, pops into TempSource and returns it. The variable adds nothing. I'll drop the cast and return Sources.Pop() directly. This is part of a wider readability cleanup across the project, which also drops "base." qualifiers and named "value:" arguments elsewhere.

Behaviour has to stay the same. The empty-pool check still runs before the pop. The new source keeps loop and playOnAwake set to false and is still stopped. I'm assuming CreateSource pushes onto Sources, since otherwise the pop on an empty pool would throw; that part is outside what I'm editing and needs a quick look to confirm. A test should call GetSource with an empty pool and check that it returns a non-looping source without throwing. With a non-empty pool, it should return the most recently pushed source.